The framework libraries this plugin builds against now live under the PELTELOR.ElreVia namespace, not _3S.ElreVia. FilterMenuCommand still imports and documents the old menu namespace, so it no longer compiles against the current libraries. It needs to build against them again.

FilterMenuCommand derives from MenuCommand, which it gets through a using of _3S.ElreVia.ControlsContrib.Menus. Its XML summary also names that namespace when it describes the link between the menu command and PlcInformationModelTreeTableModel. The framework assemblies now expose the same types under PELTELOR.ElreVia, so the base type no longer resolves. I only point the using directive and the doc text at PELTELOR.ElreVia.ControlsContrib.Menus. The class body and its connection to the tree table model stay as they are.

I could alias the old name to the new one, but a plain rename leaves no trace of the old prefix. Every other file in the project that imports _3S.ElreVia.* needs the same treatment, including fully qualified uses such as the PopupMenu built in the view's filter-button handler. That view also switches its docking positions from Tabbed to MDIChild at the same time, which is a separate behavioural change. A full build is the real check, plus a search that turns up no remaining _3S.ElreVia references. The filter popup should still apply its None/Name/UAType/All choices.